Endless mode has three problems. The enemy drawn for each spawn never comes from the last entry of the current candidate list, so one enemy type never appears. Enemies preloaded at battle start are destroyed outright rather than handed back to the pool, so they cannot be reused as warm, inactive instances. And the gameplay screen keeps its rating-callback subscription on UniRate after it is destroyed, which leaves a dead screen referenced. The wanted outcome is that every candidate can be drawn, preloads stay pooled, and the subscription ends when the screen does.

In the endless spawner, the enemy prefab is chosen with UnityEngine.Random.Range(0, this.listTam.Count - 1). The integer overload of Range excludes its upper bound, so the last element of listTam is never picked. With three candidates only "Enemy 0" and "Enemy 1" ever show up, and the existing battle test asserts exactly that, which bakes the bug into the test. I'll pass listTam.Count as the upper bound. In the test, one batch is too few draws to prove that all three appear. So I'll keep killing the newest enemy for 20 rounds, collect every clone name, and assert that the sorted set is exactly Enemy 0, 1 and 2. That is random, but with 20 rounds a miss is unlikely.

The preload loop spawns each Resources "Enemy/i" prefab through the pool and then calls UnityEngine.Object.Destroy on the result. The pool probably still tracks those instances, so the warm-up is wasted, and the pool may hold destroyed objects. Despawning through this.pool.Despawn(transform) is what the pool is built for. The endless test should then check, right after Battle(88) and before any time passes, that the scene holds 17 inactive objects whose names start with "Enemy". After that it runs 2.9 seconds and checks the stage text and the enemy count as before, so it no longer passes a time argument to Battle.

The controller adds OnUserAttemptToRate to UniRate.Instance but never removes it. UniRate lives longer than the screen, so a destroyed controller stays in the invocation list. I'll add an OnDestroy that unsubscribes. The rate test should destroy the battle object, step the host once so the destroy runs, then read the private OnUserAttemptToRate field by reflection. It passes if the field is null or none of its targets is the controller.